The quiz service accepts question and answer attachments of any file type, including server-side script extensions, and writes them under the Uploads folder with their original extension. Several quiz endpoints, among them web_saveStudentQuizLog, also run their database work without first checking that the caller has a valid session. Uploads of server script types should be refused and reported as an error. Those endpoints should return the usual session error to callers who are not logged in, in line with the rest of the service.

Right now the upload loop takes each posted file, reads its extension with Path.GetExtension, and builds the stored name from a timestamp, four random digits and that extension. It then saves the file under a dated folder beneath QuizUploads/QuestionAnswerAttachments. Nothing checks the extension, so a script file lands in a served folder with its executable extension intact. Separately, five methods in this class create a Response and go straight to setting up SqlConnection, SqlCommand and SqlDataReader, with no session check of any kind.

For the upload I'll use the existing Utils.isServerScript helper rather than write a new allow-list here, so the rule stays in one place. I still need to check which extensions it covers and whether it compares case-insensitively, since ".ASPX" has to be caught too. When it matches, I set HasError and break, which fits how the loop already reports failure. One edge case is that files handled earlier in the same request may already be saved when a later one is rejected, and I should look at how HasError is turned into a response. For the endpoints, I'll follow the pattern the service probably already uses. If authentication.AuthenticateUser() fails, I call Utils.handleSessionError on the response and return Utils.json(response). The check goes right after the Response is created, before any connection or reader is set up, so an unauthenticated call never reaches the database.

Tests should cover a few cases. An upload with a server script extension, in mixed case as well, is rejected, sets the error and writes nothing for that file. A normal attachment is still stored. Each of the five endpoints returns the session error without a valid session, and behaves as before with one.